Cloning a CloneCompositionEntity1Model currently adds the cloned Comp children before the clone's Id is set. So any parent id a child picks up while being added comes from the clone's unset Id, not the source's. Cloned children should reference the correct parent Id.

In the Clone method, the clone's Name is copied first. Next, when Comp has a value with child nodes, it builds a new NodeBase, clones each node with the markAsNew flag, and calls AddChildNode. Only after that is clone.Id.Value assigned from this.Id.Value. The existing comment says it outright: any parent id set during adding comes from the clone's Id before the copy, which is probably the default. AddChildNode, or something it triggers, likely reads the parent's Id, so the children end up with a stale parent reference.

The simplest fix is to copy Id right after Name, before the Comp block, and update the comment. I could instead patch each child's parent id after the loop, but that duplicates whatever AddChildNode does. When markAsNew is true, the later branch may reset identifiers. I still need to check how that branch interacts with the children's parent id. A test should clone an entity with Comp children and assert each child's parent id equals the source Id.